Both menu scripts always start the game at build index 1. The MainMenu "New Game" button and the Menu "Play Game" button do this, so which level starts depends on the build scene order. Designers want to name a starting level in the inspector and have it load. When no name is given, the current build-index-1 behaviour should stay as it is.

Today MainMenu's New Game handler and Menu's Play Game handler both call Application.LoadLevel(1) with no condition. Menu plays ButtonClickSfx first. The comment in Menu already says the build order decides the start level, and that is the problem. I'm giving each script a public string field, newgamelevelname on MainMenu and PlayGameLevel on Menu. When the field holds a value, the handler calls LoadLevel with that name. I check with string.IsNullOrEmpty rather than a null check, because an inspector string field that was never set is usually serialized as empty, not null. That keeps every existing scene on index 1. I'm not adding a separate toggle, because an empty name already says "use the default".

The test host has to record which scene was requested by name. Its state line now prints Application.loadedLevelName when it is set and the index otherwise. The tests should pin down both paths. A click with no name still loads index 1, and Menu still plays buttonClickedSfx. After setting the field through the host's "set" command, a second click records "Forest" as the loaded level name.